A few drawing-context methods copy a property into a throwaway local just to read and write through it. ScaleX, ScaleY and LineTo do this with the current style, and the sub-canvas creation does it with the canvas. The extra names add noise and suggest a copy matters when it probably doesn't. I'd like these spots simplified so they read directly, with no change in behaviour.

Today ScaleX, ScaleY and LineTo each put Style into a local named loc. They then call GetX/SetX (and GetY/SetY) on that local to shift the position by dx or dy, and return this. The sub-canvas method likewise stores Canvas in g only to pass it straight into ImageCanvas.Create alongside the image, the computed origin and the width. None of these locals does anything beyond renaming. I'll use Style and Canvas directly at each call. The same cleanup is going into sibling code that aliases a list or an animation player before a single Add.

The one thing to confirm before inlining is what Style actually is. If it is a reference type whose getter returns the same instance each time, reading it several times is equivalent to reading it once. If the getter builds a fresh object, or Style is a value type, then each access would act on a separate copy. That would break the shift, so I still need to look at its declaration. Canvas is only read once either way. A test should pin down that ScaleX, ScaleY and LineTo move the stored position by exactly dx and dy and keep returning the same context. It should also check that the child canvas is created on this canvas's graphics and still gets tp when one is given.